The library window's file commands have no tests: saving the library under another name, creating a new empty library, opening an existing library file, refusing a library too big for the shareware version, and compacting and repairing. Each of these goes through the open or save file dialog, and some flows show more than one dialog in a row, which the test harness cannot answer today. I want these commands covered, including a flow where one dialog is refused and another follows, so that regressions in switching, creating or compacting libraries are caught.

Today the tests answer a file dialog through a single pair of fields, m_dialog and m_dialogPath. AnswerFileDialog sets them, and the polling code, once it sees that dialog's form visible, clears m_dialog, writes the path into the dialog's fileNameComboBox and clicks openSaveButton. That covers exactly one dialog per arrangement. The shareware case needs two in sequence: the user picks an oversized library, is told no, and then picks the original one again. With one slot, the second AnswerFileDialog would overwrite the first before any dialog had appeared.

So I am replacing the pair with a queue of dialog-and-path pairs. AnswerFileDialog enqueues, and the poller peeks at the head, waits until that dialog's form is visible, then dequeues and answers it. Peeking rather than dequeuing up front matters: if the head dialog is not showing yet, the answer must stay put for a later poll. Keying on the dialog object also means that queuing a save dialog while an open dialog is up does nothing early. The order of answers has to match the order the program shows dialogs, which is fine for these tests since each flow is linear.

Typing a full path into the file name box alone is probably not enough for every case, especially when the target sits in a different folder from where the dialog starts, or when the dialog resolves names against its current directory. I would rather behave like a user: first move the dialog's file view to the target's folder, then give the name. The dialog keeps its view in the field mwfFileView, and I call its ChangeDirectory overload taking an object and a string, passing Path.GetDirectoryName of the answer. This goes through reflection like the other field access here. The exact overload lookup is brittle; if the signature differs the call throws, which at least fails loudly.

MakeLibrary gains an optional moreBooks count that appends that many filler books after the three standard ones, ids continuing from 4. Passing 4 gives seven books, over the six-book limit the refusal message mentions. Existing callers keep the default of zero and are unaffected.

The new tests pin down outcomes. Saving as Saved.rrl must switch strLibraryPath and keep three books; creating New.rrl must switch to it, list no books and disable cmdOpenBook; reopening the first file must restore three books, re-enable cmdOpenBook, record the path in the settings INI as UserSetting00, and show no message boxes along the way. For the oversized library, exactly one box must appear starting with the "I'm sorry." text about six books or less, and afterwards the library path and its three books must be unchanged, which also proves the queued second dialog was answered. Compacting must show the single "encrypted, compacted and repaired" message, still list three books, report 24 rows in PagesTbl, and leave no Compacting.rrl behind in sAppPath.

One thing still needs a look: the 24 page count assumes what Template.rrs plus the three added books produce, so I should check that figure against the template before relying on it. I also need the harness to drain the queue between tests so a leftover answer never bleeds across; since it is an instance field, a fresh test class instance probably handles that.